The skin styles editor offers no list of the media a skin actually has, so the view cannot present a medium choice that fits the loaded skin. It should expose Default plus every medium the skin defines properties for, sorted and without duplicates, and keep that list current when the styles reload. Element highlighting should also start off rather than on.

Right now the view model exposes RulesetGenerators, which pulls every ICssRulesetGenerator out of ComputedStylesDoc, or nothing when there is no document. Each generator has a Medium, but nothing collapses those into the set of media a view could bind to. I plan to add a read-only Media property computed from RulesetGenerators. It unions the mediums with Medium.Default so Default is always offered, even when there is no document or no default generator. The union also drops duplicates, and ordering by the enum value keeps Default first, assuming it has the lowest value. I compute it on each read instead of caching it so it cannot go stale. I also raise a "Media" change right after "Styles" in the reload path, so bindings refresh.

A test on a responsive skin should check that Media equals exactly Default and Mobile, in that order. Separately, _shouldHighlightElement now defaults to false, so highlighting starts off. Whatever reads that flag probably needs a look.